When the output name format is set to keep the original file name and the file list is empty, building the output file name crashes. Instead of failing, it should keep the name already built from the current path, prefix and format.

Right now the code builds FileName with PathHelper.CreateFileFullPath from CurrentPath, the prefix, the name format and the extension. If nameFormat is NameFormatEnum.ORIGINAL_NAME, it then replaces that name with the first file's folder, the first file's name without its extension, and the new extension. To do that it reads FileCollection[0] without checking, so with an empty collection it throws an out-of-range exception. The comment above that code even says it throws on an empty list.

The least disruptive fix is to add FileCollection.Count > 0 to the same condition. An empty list then falls through with the CurrentPath-based name already computed, which is a sensible fallback. I would rather do that than add an early return or a separate guard that leaves FileName unset. I'll update the comment so it describes the empty-list behaviour. A test should cover two cases: with ORIGINAL_NAME and no files, FileName equals the CreateFileFullPath result; with one file, the original-name path in that file's folder is still used.